When a level opens, a cell whose start colour is random can be filled before the fixed start items around it, such as a joker, are placed. The random colour then lines up with those items, and the level begins with a match that gives score nobody earned. Random fill should never line up with any start item.

Right now the start-item loop in GameLogic visits cells in plain grid order. Each random-coloured cell of kind Normal up to Fantik draws its colour until nothing lines up with what is already on the board. A fixed item that sits later in the order, like the joker at (6, 2) on level 6, is placed after those draws, so the check never sees it. Under seed 1 the earlier candies match the joker.

The fix is to keep the per-cell logic and change only the order. The loop orders cells so that random-colour cells with startItem at or below ItemKind.Fantik come last. By the time they draw, they see every other start item. OrderBy is stable, so grid order still holds inside each group, and the loop needs System.Linq. It may also be worth a look whether any other filling path depends on the old order. The new test uses seed 1 on level 6. It checks the joker, the Fantik, the universal candy and the line candies, and asserts that the score stays 0.